In the production-data save, Excel import button setup and Excel import methods, the form's context service is passed around under the name `e`. In C# and WinForms code `e` almost always means event arguments, so these methods are easy to misread. The click handler wired up inside the button setup even has to call its own event arguments `t` to avoid a clash. Please give the context parameter a clear, descriptive name and let the click handler use the usual `(sender, e)` form. Nothing about how saving, the button or the import behaves should change.

Three private methods take an `IContextService` named `e`: `SaveScsjData`, `BorderFunction` and `XlsImport`. `SaveScsjData` reads thirteen values from it through `GetValue` and casts each one to string before passing it to `SqlText`. `BorderFunction` uses `GetBaseFrm.Name` to check for the "yexfl" or "yewfl" forms. It then builds a new button of the same type as `btnExcel`, places it relative to the existing Button controls in `GetBaseMenu`, and hooks up a click handler that calls `XlsImport`. `XlsImport` passes the context on to `BusinessDataBiz.Check_FrmState` and `BusinessDataBiz.Xls_dr_sh`. The XML doc comments use the same `e` name.

The problem is only about names. `e` reads as event arguments, which is wrong here. Inside `BorderFunction` it also forces the click lambda to be written as `(sender, t)`, because `e` is already in scope. Compilers before C# 8 reject a lambda parameter that shadows an enclosing parameter, and even where shadowing is allowed, it would be confusing. Renaming the context to `context` frees `e` for its usual role, and the lambda can then read `(sender, e)`.

I considered keeping `e` and only renaming the lambda argument to something clearer. That still leaves a context object with a name that suggests event data, across three signatures and their doc comments. Renaming the context parameter fixes the source of the confusion in one place per method. I am also not touching the `catch (Exception e1)` variable inside the handler. With the lambda parameter now called `e`, `e1` still does not collide, and renaming it is outside this task.

The part that needs care is the click handler. After the rename, any bare `e` inside the lambda body means `EventArgs`, not the context. The call to `XlsImport` must pass `context`. I also need to read the rest of the catch block below `catch (Exception e1)` and the outer catch in `BorderFunction` to make sure neither still refers to `e` meaning the context. If one did, it would probably still compile, because `EventArgs` has members like `ToString` or `GetType`, and it would quietly behave differently. The closure still captures the context and `version` from when `BorderFunction` ran, so that behaviour stays the same.

Everything else is a mechanical rename within these methods: the thirteen `GetValue` calls, both `GetBaseMenu.Controls["btnExcel"]` lookups, the loop over menu controls, the `Controls.Add` call, the two `BusinessDataBiz` calls, and the `<param>` tags. The parameters are private and positional, so callers elsewhere do not need changes. Other methods in the class may also name a context parameter `e`. They would probably benefit from the same rename, but I will leave them for a separate pass unless they are right next to this code.

This is a behaviour-neutral refactor, so a test should confirm that nothing changed. On a "yexfl" or "yewfl" form, the "Excel导入主菜单" button should still appear with the same Top as `btnExcel` and the same computed Left. Clicking it should reach `Check_FrmState` with the same context object the form provided. On any other form, no button should be added. `SaveScsjData` should still produce the same thirteen entries from the context values. At a minimum the project must compile cleanly, and no remaining `e` in the changed methods should refer to the context.